The market and seller UI scripts still reach shared constants through the old `Constants` namespace prefix, e.g. `Constants.SupermallConstants.MAP_SCENE_NAME`. That namespace is going away, so these references would stop compiling. They should use the constants directly, with unchanged behaviour, so the project keeps building.

In `MarketUI`, two checks compare the current scene name against `Constants.SupermallConstants.MAP_SCENE_NAME`. One decides whether a seller entry gets its data from `view.Item.Seller[i]` or from `Market.Sellers[i]`. The other, in the click handler, decides whether to return early when the in-game deal FTUE (`BuyDealInGameShown`) has not been shown. The `SupermallConstants` class is probably moving out of the `Constants` namespace into the global one, so the qualified name no longer resolves. I could add a using directive or alias instead, but a namespace that no longer exists can't be imported. Dropping the prefix keeps the call sites plain.

The same prefix appears in `MarketSellerUI` and `SellerShipmentPackagesUI`. In `SellerShipmentPackagesUI` the `using Constants;` line also has to go. Its `ItemState.ITEM_STATE.AVALIABLE` references likely need to become the top-level `ITEM_STATE.AVAILABLE`. I should search the project for any other `Constants.` qualifiers. The scene checks must behave exactly as before, and a clean compile is the main test.